When the external child process hangs or runs too long, our call never returns, because it waits for stdout to close without any limit. The 5-second wait should really bound the call, so a stuck child cannot freeze the caller indefinitely.

Right now the code starts the process and calls WaitForExit(5000) without checking what it returns. It then does a synchronous StandardOutput.ReadToEnd(). The existing comment admits the problem: ReadToEnd blocks until the child closes stdout, so the timeout means nothing for a hung child. There is a second hazard. If the child fills its stdout pipe before exiting, it blocks writing while we sit in WaitForExit, and the two sides deadlock until the timeout ends. Stderr is probably redirected too, since the new BeginErrorReadLine call would throw otherwise, but nothing drains it today, so it can clog the same way.

My plan is to start draining both streams before waiting. Stderr gets BeginErrorReadLine, and stdout gets ReadToEndAsync. If WaitForExit returns false, I kill the process so stdout closes and outputTask.Result can complete. I catch InvalidOperationException because the process can exit between the timeout and Kill. Simply skipping the read on timeout would leave the child running and its pipes open, so killing it is cleaner.

One thing I still need to check is whether the code that parses the output copes with the partial text a killed child leaves behind. A test should use a child that never exits and confirm the call returns shortly after 5 s. Another test should use a child that writes a lot of output and confirm all of it is read without a deadlock.